Two problems in the agent business logic. GetProxyAccount crashes with a NullReferenceException when no agent has the given ID; it should return null instead. The in-memory store of user login session keys is written by concurrent requests without any guard. Parallel logins can corrupt it or lose entries, so later credential checks fail.

GetProxyAccount fetches the model with dal.GetModel(ProxyID) and reads .account straight away. For an unknown ID the model is null and the method throws. A null return fits how a missing agent is usually signalled here, and it is cheaper for callers than catching an exception. I return null when the model is null. The callers of GetProxyAccount probably need a look to confirm they cope with a null account.

UserLoginSessionId is a static Dictionary<string, string> shared by every request. Dictionary allows no concurrent writers, and nothing here takes a lock. I could wrap each access in a lock. Switching the field to ConcurrentDictionary fixes every use at the declaration instead of at each call site. It does change the API, though: Add and Remove are not public members the way they are on Dictionary, while indexer assignment still works. So every use of the field in this class needs a check, and probably a move to TryAdd, TryRemove or the indexer. The entries still live only in this process's memory, so the doc comment should stop claiming thread-unsafety without implying more. A test should store many sessions through UserLoginCacheSession in parallel, then confirm that GetUserLoginKey accepts every one of them.